The procurement contract non-compliance model adds its Id and contract identifier nodes to itself only the first time each property is read. A freshly built model can therefore lack nodes that were never touched, and the order of its child nodes depends on which code happened to read them first. Every node should be part of the model from the moment it is built, in a fixed order, just as the related modification and rejection-log models should be.

Right now ProcurementContractNonComplianceModel keeps three backing fields, _id, _procurementContractUniqueIdentifier and _procurementContractModificationUniqueIdentifier. Each getter creates its node on first access and calls AddChildNode at that point. So until something reads Id or one of the identifiers, that node is not among the model's children. Anything that walks the children, probably binding, validation or change tracking, sees a partial model. The child order also follows read order rather than declaration order. ProcurementContractModificationModelGenerated and ModificationRejectionLogModelGenerated use the same lazy pattern for Id, PPI, CancellationLog, Type, CreationDate and the rest. Reason, FinalDocumentsIds and SaveToCompanyDocs, by contrast, are already built in constructors.

I'll follow the style those constructor-built members use. I'll add a parameterless constructor that creates each node and calls AddChildNode in declaration order. The three properties become virtual auto-properties with a protected setter. I could keep the lazy getters and simply touch each one in the constructor, but that leaves two patterns side by side and keeps needless null checks. The same treatment goes to the generated modification and rejection-log classes, extending their existing constructors, and IsSigned and Type join the documents model's constructor.

Edge cases need some care. The properties are virtual and are set and read inside the constructor, so an override in a derived class would run before that class's own constructor. Any overrides need a look. I also have to check that no other part of this partial class already declares a parameterless constructor. A subclass replacing a node through the protected setter would not re-add it as a child, which is worth keeping in mind. A test should build each model without reading any property and check that every node is already a child, exactly once and in the expected order. Repeated reads should return the same instance, and Transform should still map the values.